The entity-tracking code is cluttered with explicit casts between the double-precision Vector3d and Unity's Vector3 wherever a position, direction or velocity moves between the two types. Examples are transform positions, LookRotation arguments, dot products and InverseTransformDirection calls. The casts make already dense vector maths harder to read and review, and one chase branch copies a variable for no reason. I want these conversions cleaned up across the EntityTracker partial files. Every creature's movement, placement, facing and radar readout must behave exactly as it does now.

Throughout the EntityTracker partial class, world-space values are kept as Vector3d for precision and then written into Unity APIs that take Vector3. Each crossing has a hand-written cast: `(Vector3)spawnPosition` when placing the rake, bloop and Layhe creatures, `(Vector3)(entityPosition + upDirection * ...)` for the rake's bobbing position, `(Vector3)horizontalHeading.normalized` and `(Vector3)upDirection` inside Quaternion.LookRotation, and `(Vector3)(groundPosition - ...)` passed to InverseTransformDirection on the debug radars. Casts also run the other way, such as `(Vector3d)activeVessel.GetObtVelocity()` for the grabber and `(Vector3d)UnityEngine.Random.onUnitSphere` for the eye's watch direction. In the rake chase, `chaseDirection` is just a copy of `toVessel`.

The conversions between the two types are implicit, so these casts add noise without changing anything. I still need to confirm that Vector3d really defines implicit operators in both directions. My plan is to drop the casts and let the implicit operators do the same narrowing or widening. The float rounding on the way into Vector3 then happens at the same points as now. I prefer this to adding helper conversion methods, which would only move the noise somewhere else. In the rake chase I also remove `chaseDirection` and project `toVessel` onto the tangent plane directly.

Not every cast can go. In the Layhe creature's facing, the conditional expression picks between `facing.normalized` (a Vector3d) and `transform.forward` (a Vector3). The `(Vector3)` on the first branch gives the two branches a common type, so I keep that cast and remove only the one on `radialUp` in LookRotation. I also need to check overload resolution wherever the implicit conversion now happens at a call site. `Vector3.Dot(groundPosition, radialUp)` is called on Vector3 by name, so the Vector3d operand converts and the float overload is still chosen. The rake's position expression is still evaluated in double precision and converted only once, at the assignment.

The same cleanup applies to the bloop, bulk, Layhe and debug radar partials so the class reads the same way throughout. Other partials that I haven't changed may have similar casts and probably need a look. Since behaviour should be identical, the main check is that the project still compiles. A useful test is to spawn each creature at a fixed seed and vessel position and compare transform positions, rotations and radar offsets before and after. They should match exactly, because the conversions are the same operations.